DirectionHandle cannot be created today, so tools cannot show an inlet arrow or an up direction. It must be constructible both without plane corners and with them. For the up direction, the plane patch should span the corners projected into the snap plane and be drawn 5% larger when highlighted. Callers also need to lock the handle through the class itself, and a locked handle must not be hit.

Right now the class has the `extent` and `highlightExtent` fields, both left at `default(BoxUV)`, and `MouseMoved` returns false. Nothing sets the center, track, inlet flag, plane or corner data, so no caller can build a usable handle. I'll add a full constructor that passes to the base, stores `location` as `center`, and keeps `linearTrack`, `isInletDir` and `snapPlane` as `plane`. When corners are present, it stores them and builds `cornersBBox` from `Box.Empty`. It computes `extent` with `BoxUV.GetExtentFromPointsProjectedOntoPlane` at margin 0, and `highlightExtent` at margin 0.05, which matches the 5% highlight. A second constructor without corners chains to it with null. I prefer two overloads over an optional parameter because the inlet case reads more clearly at call sites.

For edge cases, null and empty arrays both skip the corner block. The extents then stay at their defaults and `planeCorners` stays unassigned, so the up direction draws nothing until corners exist. I also need to expose `IsLocked` publicly by forwarding through the `ILockableHandle` cast. I have to confirm that an explicit interface implementation exists, in this class or a base. Otherwise the new public property becomes the implementation and recurses on itself. Callers that build these handles still need a look. Tests should pin down the projected extent, the larger highlight extent, the default extents with null or empty corners, and the lock round-trip.